The test-data album rows for Dino_Raptor, and likewise Fossil_Stego, Reef_Turtle, Wilds_Monkey and Arctic_Bear, carry titles, thumbnails, icons and level uids for each slot. They give no per-slot sell price, XP, museum value, or mastery XP and mastery museum value. CollectionManager reads those lists by slot index, so filling a slot in these albums has nothing to read and can fail or pay nothing. Each of these rows should carry one value per slot in every one of those lists, with values that rise from slot to slot. That way snapping into any of these albums behaves like a real one.

Right now the Dino_Raptor row is built inline with three slots. It sets Slot_1 through Slot_3, SlotTitles, HiddenSlots, SlotDescriptions, SlotThumbnails, SlotIcons and SlotLevelUids. It never sets SlotPictureSellPrices, SlotXPValues, SlotMVValues, SlotMasteryXPValues or SlotMasteryMVValues. The Stego, Turtle, Monkey and Bear rows in other data files have the same gap. CollectionManager indexes those lists by slot, so a picture placed in any of these albums probably runs past an empty list or gets zero.

I don't want to type five literal lists into every row. I'll write one helper in this partial MakeData class that takes a finished CollectionConfig, fills the five lists and returns it. Each call site then becomes a wrap around the existing initializer or the stego variable, and a later album can't forget a list. The helper uses the row's SlotTitles as the source of the slot count, since every row already sets it with one entry per slot. Each list holds a base value times the slot's one-based position: 30 for sell price, 10 for XP, 5 for museum value, 30 for mastery XP and 15 for mastery museum value. The values rise with the slot, as the task asks, and a one-slot album gets just the base. This uses Select with its index overload, so the file needs System.Linq.

There is one edge case. If a row left SlotTitles null, the helper would throw. Every row I'm wrapping sets it, so I'll make sure each call comes after the titles are assigned. That's already true for the object initializers and for stego, which is built before its slots are set. Savanna_Lion is left alone here and needs a separate look for whether it already has these lists. The same batch of data also gains AnimalConfig rows and picture scores for Raptor, Turtle, Stego and Monkey, plus construction data for DinoParking. Those are separate fixes, but they are part of making these albums usable end to end.

A test should load the generated CollectionConfig and check each wrapped row. Each of the five lists should have the same length as SlotTitles. For Dino_Raptor, the sell prices should be 30, 60 and 90. Filling a slot through CollectionManager should grant that slot's XP and museum value without error.